On the resume details page, every label sits in a cell that stretches across both grid columns. Captions such as "Company" or "Name" then overlap the value label in the second column instead of sitting beside it, which makes the contact and application details hard to read. Captions and values should sit side by side, and only the section headers should span the full width.

The AddLabel helper places each label at a given row and column and also gives it a column span of 2. That span suits the section headers, contactHeader and applicationHeader, which are meant to run across the whole grid. It is wrong for the caption/value pairs. A caption in column 0 spreads into column 1 and overlaps the value label placed there. So the span is the cause, and it is a blanket setting inside the shared helper.

I could add a span parameter to AddLabel, but only the two headers need spanning. It is simpler to drop the span from the helper and call Grid.SetColumnSpan(…, 2) on those two headers right after setting them up. The value labels in column 1 are unaffected, because a span of 2 from the last column only ran past the grid's edge anyway. I still need to check whether any other AddLabel call relied on the old span. A label meant to fill a row would now be squeezed into one column, so each call site needs a look. The test should pin down that the CheckListResumeCompany caption has a column span of 1, so it sits beside its value.